In the sentry gun AI, the predicate that is passed to RemoveAll to weed out null or transform-less targets has a name that says the opposite of what it returns. Anyone reading the target selection code is misled. The name should match the behaviour, and nothing else should change.

The predicate IsValidTarget takes an ICanBeTurretTargeted and opens by checking whether the target is null or its TurretTargetTransform() is null. The target-picking method passes it straight to possibleTargets.RemoveAll under a comment saying it removes all invalid objects. Then it logs how many were "removed because they were invalid". Since RemoveAll drops every element for which the predicate is true, this method must return true for invalid targets. So its name reads backwards. A future maintainer could easily "fix" the logic to match the name and wipe out every good target.

I'll rename it to IsInvalidTarget and update the RemoveAll call, leaving the body alone. Flipping the return values to fit the old name would need a wrapper or a lambda at the call site, and would risk changing behaviour. The method is private, so other call sites need only a quick search of this class. A test would check that null targets and targets with a null transform are removed, and that live targets stay in the list.